The input filter base class has an unclear name, zHlZ. Code that looks up filters, such as FindInputFilter callers, refers to it by that name, and one file uses an alias to call it OZInputFilter. I want the base class to carry the readable name everywhere, so filter lookups and subclasses say what they are. Behavior should stay exactly the same.

The image, ID-scan and seal-scan filter getters each check a cached filter by name first. On a miss they call xmjbQ.FindInputFilter, hold the result in a local typed as zHlZ, return null if nothing is found, and then branch on getType(). The type name means nothing to a reader. Elsewhere a using alias already maps OZInputFilter onto zHlZ, so the intended name is known. Renaming the class itself is cleaner than spreading the alias to more files. Adding aliases file by file would keep two names alive for one type.

In this file only the three local declarations change. The null check and the type dispatch stay as they are. The rename also has to reach the class declaration and its constructor, and every subclass: the barcode, NFC, image, ID, seal and text-filter shapes. It also covers the template's m_inputFilters list and the loops over it, the component factory's is-check and cast, and the text box getters. The old alias must go, or it will refer to a type that no longer exists. It is probably worth a search for any remaining zHlZ references. A build plus the existing filter lookups returning the same instances is the check. There is no runtime change to pin down.